In the day and work-week views, the column headers are built and positioned by one hard-coded routine inside the day view info. That routine ignores the scheduler's per-grouping headers layout, so the work-week view gets no header layout of its own under any grouping. It also cannot be changed per view or per grouping without editing the view info itself. The headers should instead come from a layout that matches the current grouping and view. When the work-week view is grouped by resource, each resource's header must stand exactly over its five work-day headers, with that row of day headers directly beneath.

Right now the day view info does all header work in one block of its layout method. It loops over resources and visible days to make one DayHeader per pair, captioned with the long date and marked Alternate when the day is today. When the view is grouped by resource (and the only resource is not the empty one), it adds a HorizontalResourceHeader per resource. It then measures everything to one ActualHeaderHeight and places the resource row over each resource's span of day columns. Below that it places the day row one column each, running DayViewOptimalHeaderCaptionCalculator for captions and tooltips. Nothing here is aware of grouping beyond the resource/no-resource split, and nothing distinguishes the work-week view.

The scheduler already has a headers-layout calculator abstraction (SchedulerViewHeadersLayoutCalculator, with top-level and sub-level header collections, a preliminary pass and a CalcLayout pass). The cleanest fix is to make the day family use it. I'll give it a day-view calculator base whose preliminary pass makes the day headers and, when the grouping shows them, the resource headers. Its CalcLayout pass measures, sets the height on the view info and places the rows inside the bounds it is given. Concrete calculators for resource, date and no grouping then hang off that base, each with a work-week counterpart. The view info only picks one, runs both passes with the columns' rectangle starting at the current top, and advances top by two header heights when grouped by resource, otherwise one. I prefer this to adding a work-week branch inside the existing loop. That would keep growing a method that already mixes creation, measuring and placement, and it would bypass the mechanism other views use.

To keep behavior identical, the header construction moves into small internal factory methods on the view info, CreateDayHeader and CreateResourceHeader, so captions, culture and the today check stay in one place. CalculateHeadersHeight and LayoutHeader become internal so the calculator can reuse the exact measuring and anchoring logic. ActualHeaderHeight needs an internal setter because the calculator now owns the measurement, and the view info reads it back to advance top. The column math must match what the view info did: columnCount is at least one. Days per resource is the day-header count divided by the resource-header count, which equals the visible day count, since every resource gets every day.

For selection, groupByResource wins first. Otherwise a Date group type gets the date calculator, and anything else gets the none calculator. That keeps the old special case where a lone empty resource under resource grouping shows no resource row: it falls through to the none calculator. The resource-header flag in the base defaults to false, so the resource calculators will probably need to override it. I should check that the date calculators add no resource headers, as the old code didn't. I pass bounds.Height along though only the top, left and width matter for placement.

The all-day area and time cells below keep using the view info's own columnsLeft, columnsWidth and columnCount. The calculator must derive identical column edges from the rectangle it receives, or headers and cells will drift apart by a pixel at boundaries.

A test should host the work-week view with two resources grouped by resource and refresh the layout. It should assert two resource headers and ten date headers. For each resource, its day headers should start on five consecutive days from the first visible day. The resource header's left and right should match the first day header's left and the fifth's right. Every day header's top should equal the resource header's bottom.